The in-memory document buffer has no way to add a whole new line of text before a given line. The Extract User Control refactoring probably needs one. The buffer's existing line-break style must be kept, and references already tracked in the buffer must stay on the text they point at after the insert.

Today the document holds its content in _Text and tracks positions through TextReference objects in _TextReferences, each with StartPos and EndPos. Points are converted with ToIndex(SourcePoint). A caller could insert into _Text by hand, but then every reference after that spot would point at the wrong characters. I will put the insert on the document itself, so the reference shifting lives in one place. I work out the index of column 1 of the target line. I pick "\n" only when the buffer already uses bare "\n"; an empty or break-free buffer gets "\r\n". If the index is at the very end and the last character is not a newline, the break goes before the text instead of after it, so the new line does not merge with the old last line.

For references, anything that starts at or after the index moves down. A reference that spans the index grows to include the new line. One that ends exactly at the index and starts before it stays unchanged. Tests should pin down CRLF versus LF buffers, an empty buffer, insertion past an unterminated last line, and those reference cases. How ToIndex handles a line beyond the end still needs a look. The plugin file also needs an alias so that TextDocument there means the Core type and not the EnvDTE one.